The app's startup and shutdown code has fallen behind the rest of the project. The command registry and view-model registration now use treatment-oriented commands and view models, and render sessions have a new session manager. The bootstrap still uses the old settings class, render hub, view models and generic commands. As a result, startup either fails to build or asks for view models and command handlers that are no longer registered. The splash, the canvases, the initial display state and the camera fit then never come up. Bring startup and shutdown back in line with the current APIs, keeping the same launch sequence.

The bootstrap builds on the old API surface. It reads the variant, mock login values and config through AppSettings. It stores the main-thread SynchronizationContext through SyncContextHolder. It pulls settings, paths and login data from AppData through getter methods such as GetSettings, GetDirectoryConfig and GetPMSLoginData. It tracks renderers through RenderHandlerHub. RunStartupAsync uses generic commands to open the startup canvases and set the initial display: SelectionCommand, DeleteCommand, RotateCommand, AlignCommand, ScaleCommand, LabelCommand and LastItemCommandFactory. It also resolves view models such as AppInfoModel, ChartViewModel and CameraViewModel.

The registries no longer match any of that. The handler registry now maps ChangeCanvasCommand, FlagCommand, DisplayStateCommand, ToggleFunctionCommand, ModelViewCommand, PlanCommand, UpdateCommand and similar types. The view-model list now has TreatmentViewModel, TreatmentPlanListViewModel and MessageDialogVM in place of the old names. So every invoke and every GetViewModel call in the startup path targets something unregistered. The fix is to point each call at its current counterpart without changing the order of steps. The order matters because each awaited canvas command sees the state the previous one left.

I map the calls one for one rather than redesign startup. The splash info fills MessageDialogVM's TitleVM, MessageVM and FooterVM, keeping the experimental versus VersionXXX choice. The canvases become Progress, MainFrame, MessageBox and Tooltip, followed by FlagCommand(true), which the registry routes to the ortho import handler. The later steps open the IPR canvas, then DisplayStateCommand(ModelType.Both) and ModelViewCommand. Then come three ToggleFunctionCommands for Attachment, Pontic and IPR, and finally PlanCommand.CreateItemSelect on the last plan. The update check replaces the old label command. On shutdown, DisposeAll on OrthoSessionManager replaces Shutdown on the hub.

Render tracking moves from RegisterHandlerAdded/Removed with RenderHandleArgs to SessionOpened/SessionClosed events carrying an OrthoSession. The callbacks now key on session.Renderer. The renderer null checks stay. ResetZoom still runs before the null check on removal. The dictionary indexer still overwrites an existing entry when the same renderer arrives twice. The active-handler lookups become GetFirst() on the manager, using Data for ortho data and Context for the fit bounds. GetBounds becomes GetSlotBounds with the same slot 0 and the same flags. Camera 0 gets ResolveZoomForView(CameraZoomView.Single). The other renames are direct swaps: PMS/OMS accessors become GetPmsApiConfig and related methods, Config.locale and Config.theme replace GetSettings(), AppPaths.RootPath replaces the local-data path, Configure replaces InitializeRootPath, and MessageBoxButtonType.Type1 replaces ConfirmButton.

Edge cases stay as they are. GetFirst() may return null, so orthoData can be null. It is still checked only after the splash is hidden, together with null checks on the plan-list and treatment view models, and a null there leads to the alert and exit. Last() on Plans still throws if the plan list is empty. The CBCT bone check now disables ItemDropdown instead of ControlPanel. I should probably confirm that this is the intended control on TreatmentViewModel. I should also confirm that SessionOpened/SessionClosed accept the handler signatures I give them, and that the context returned by GetFirst() exposes GetSlotBounds.

A test should check two things. First, that startup resolves MessageDialogVM, TreatmentPlanListViewModel and TreatmentViewModel, and that every invoked command type has a registered handler. Second, that the canvas and command order is preserved. It should also check three behaviours: opening a session with a non-null Renderer creates and links one render manager, closing it destroys that manager and resets zoom, and the camera fit sets an orthographic size on camera 0 only.